In the designer, setting OwnerDraw to false on this list control turns off the base list view's owner drawing, so pictures, tick boxes and bars in cells stop appearing. The list must always draw its own cells, whatever that property is set to.

The constructor sets OwnerDraw = true, but OwnerDraw is the inherited ListView property. The designer serialises it, and a form can set it to false, either because someone unticked it or because an older form saved it that way. When that happens the base control stops raising the draw events, and the custom cell rendering (pictures, tick boxes, bars) silently vanishes. The control is useless without its own drawing, so the base flag must never be switchable from outside.

I'll have the constructor set base.OwnerDraw = true explicitly and hide the inherited member with a new bool OwnerDraw backed by a private mOwnerDraw field. This keeps any existing designer-serialised assignments compiling and harmless, since they now only record a flag. Throwing or dropping the property would break forms that already set it. One edge case remains: code holding the control as a plain ListView still reaches the base property, which is a limit of hiding a member with new. A test should confirm that after setting OwnerDraw to false, base.OwnerDraw stays true and the cells are still custom drawn.